Two bugs in the player script. When an enemy or hazard hits the player from exactly the player's x position, the knockback direction becomes NaN, so the player gets no valid push. Also, finishing a heal always resets movement speed to 10, which wipes out any move speed set in the inspector. Hits at the same x should push the player, and a heal should restore the configured speed.

In HitPlayer the knockback sign is -xDif / Mathf.Abs(xDif). That works for any non-zero difference, but when pos.x equals transform.position.x it is 0/0, which gives NaN, and that NaN goes straight into the impulse vector. Handling the zero case on its own would still leave the division in place, so I'll use a comparison instead. If xDif > 0 the sign is -1, otherwise it is 1. This keeps the push away from the source, and a source at the same x pushes the player to the right. The force magnitude of 8 and the hp decrement stay as they are.

The heal-end routine hard-codes moveSpeed = 10f. It matches the field's default, so the bug only shows once a designer tunes moveSpeed in the inspector. Healing probably lowers moveSpeed elsewhere, so I need the original value saved somewhere. I'll keep a private runSpeed field, set it from moveSpeed during initialisation next to hp = maxHP, and restore from it. One catch: if anything changes moveSpeed at runtime outside healing, the saved copy won't follow, so those call sites probably need checking.

Tests should check two things. A hit at equal x gives a finite rightward force of 8. A non-default moveSpeed comes back unchanged after a heal finishes.